When a UI transition is started while another one is still playing, the interrupted transition still runs its cleanup once the newer one ends. Reversing a transition midway (box to panel, then straight back to box) leaves the box hidden and reports completion twice. Only the transition that actually finishes should clean up and complete. Separately, `GetTimePerFrame` should return the duration of one frame of the clip, but today its result also depends on the clip's length.

Right now `OnAnimationComplete` polls `anim.isPlaying` each frame and then calls `CleanupAnimation(outObject, inObject)`. A newer transition stops the clip, clears its curves and restarts it, so the older wait keeps polling until the newer clip also stops. Then it cleans up with its own stale out/in pair. In the reversal case that pair deactivates the box that was just brought back, and the completion fires twice. I could stop the older coroutine outright, but that means keeping its handle, and it would also skip re-enabling `GUIMisc.interactable`. Instead I number transitions. When a new one starts while `anim.isPlaying`, I record the current number in a `cutShort` set, then increment `transitions`. The wait captures `transitions` when it starts, which is probably right after the increment in the same call, so it holds its own number. After polling it still sets interactable, and it calls `CleanupAnimation` only if removing its number from the set fails. Removing the number also keeps the set from growing. A transition that ends on its own before the next one starts is never marked, so it cleans up as before. I need to confirm where the coroutine is started relative to the increment.

`GetTimePerFrame` divides the clip length by the frame rate, which is wrong. One frame lasts `1f / frameRate`.

The test should reverse a transition midway, settle, and assert a single set of exit/enter/done/complete entries, with the panel inactive and the box active.